Calling the unlock methods for a skin or robot the player already owns returns false whenever the current coin balance is below that item's price. The documented contract says the methods return true when the item is already unlocked. Re-selecting an owned item with few coins must succeed.

Today unlockSkin and unlockRobot first compare totalCoins against the item's price and return false if the balance is short. That check runs before any look at ownership. The doc comment on unlockSkin promises true if the ball is already unlocked, but a player who owns skin 4 on robot 1 and has zero coins gets false. The robot path has the same ordering problem. Rather than restructuring the methods, I only return false when coins are short and the item is still locked (via skinLocked or robotLocked). Later in each method there is probably handling that does not charge again for an item already owned. That needs a look, or a repeat call would deduct coins.

The tests should pin this down. After the skin is bought and totalCoins reaches 0, calling unlockSkin(1, 4) again must return true. After buying robot 3 leaves 100 coins, a second unlockRobot(3) must return true and the balance must stay at 100, so no double charge happens.